When a screen has no per-screen display preference of its own, BundleDisplayPreferences.ForScreenOrdinal hands back whatever entry comes first in the list, which belongs to a different screen. That screen then takes on another screen's settings. An unmatched ordinal should yield no preference, so callers fall back to their own defaults.

Right now ForScreenOrdinal walks PreferredPerScreen and returns the first entry whose ScreenOrdinal equals the requested ordinal. If none matches, it falls back to PreferredPerScreen[0] whenever the list is non-empty, and returns null only for an empty list. The doc comment describes this. So asking for screen 2 when only screen 0 has an entry quietly returns screen 0's preference. Another screen's preference is not this screen's, so I make the no-match case return null. The first-match rule for repeated ordinals stays, and the summary should say that null means no entry names this ordinal.

Callers probably depended on never getting null from a non-empty list. I need to check every caller of ForScreenOrdinal and confirm it handles null with a sensible default. Tests should cover four cases: an empty list gives null, an unmatched ordinal with other entries present gives null, an exact match returns that entry, and duplicate ordinals return the first one.